When the tiler is asked whether two tiles match under a horizontal or vertical flip, it always answers yes. This means tiles that are not true mirrors get merged. The flipped comparison should check every pixel of the 8x8 tiles, so that tile reduction stays correct.

CompareTile's flipped paths index the byte arrays using m_size, row-major with one byte per pixel. Nothing ever assigns m_size, so it stays at its default empty size. Both loops therefore run zero times and report a match for any pair of tiles. The current test even notes this, and it only checks tiles that really are mirrors. The fix is to set m_size to 8 by 8 in the constructor, next to m_reduce, because GetTilesetData writes 8x8 tiles. I'm choosing this over deriving the size from array lengths. A length only gives a pixel count, not the width needed to mirror a row. I'll also update the m_size comment to name the 8x8 tiles.

The test should use a 64-byte tile with no symmetry. It should confirm that the horizontal, vertical and both-axis mirrors match only under their own flip flags. It should also confirm that a mirror fails the unflipped comparison, that the wrong flip fails, and that a tile does not match itself under both flips.